When the form loads its dropdowns, the driver combo box ends up showing a driver, but the details that depend on the selected driver are not filled in until the user picks a driver by hand. The driver-dependent details should appear as soon as the driver list is loaded.

The load routine fills cmbTruck, cmbDispatcher and cmbDriver through the bind helper, each from a query on active records for the current MC. cmbDriver is bound with the last argument false, which probably means no blank entry, so the first driver ends up selected. But setting the data source does not always raise SelectedIndexChanged, so cmbDriver_SelectedIndexChanged does not always run. Whatever that handler displays for the driver stays empty until the user changes the selection.

The smallest fix is to call cmbDriver_SelectedIndexChanged directly, passing cmbDriver and EventArgs.Empty, right after the bind. Another option is to force a change by setting SelectedIndex to -1 and back, but that can fire the handler twice and is harder to follow. I still need to check that the handler copes with an empty driver list, where nothing is selected. I also need to check that it does no harm if binding did raise the event and the handler now runs twice. A test should load the form with drivers on file and check that the first driver's details show without any user action.